The value-and-count pair that the formula aggregates share (the averages, the count functions, MIN/MAX and the standard deviation and deviation-style functions) stores the number of matched values in a field whose name says nothing about counting. Anyone reading an average computed as Value divided by that field, or a MIN check of whether that field is zero, has to work out what it means. I want that field to carry a name that plainly says it is the count. Every formula should give exactly the same results as before, including the #DIV/0! and #NUM! cases.

TValueAndCount holds a running Value and a second field, TypeRole, that every aggregate treats as the number of values seen. The accumulators add the cell value to Value and increment TypeRole, in this file with a checked increment. The averaging FetchPage overrides return ErrDiv0 when TypeRole is zero or less, and otherwise return Value divided by TypeRole. The count variants only bump TypeRole, or add the difference between two counts, and FetchPage returns TypeRole as a double. The MIN and MAX accumulators use TypeRole == 0 to mean "nothing taken yet": they then overwrite Value and set TypeRole to 1.

So the field really is a count, and the name TypeRole hides that. The two-pass functions show the cost most clearly. They compute a mean from one pass, check for at least two, four or a given number of values, and divide by TypeRole minus one or minus fi. Each of those reads like an unrelated property until you trace it back to the accumulators.

I'll rename the field to Count and update every use. I could add a Count property as an alias and leave TypeRole alone, but then the struct has two names for the same data, and every caller still has to pick one. A straight rename lets the compiler find each reference, and nothing is left half-migrated. The change is purely a renaming. Each comparison keeps its bound: <= 0 for averages, <= 3 and <= 1 in the kurtosis-style path, Count - fi <= 0 for the standard deviation. Each checked(...) wrapper stays exactly where it is, and the MIN/MAX sentinel keeps its meaning.

The rename reaches well beyond this file. Besides the struct's own declaration, which probably lives elsewhere, it covers the AVERAGEA-style accumulators and FetchPage/AssertInstance/Provider overrides. It also covers the two-pass STDEV, AVEDEV, DEVSQ and kurtosis code, which reads Count from both passes and sums it into local counters such as AQ, dataCount and HideDropPreview. Some of those paths return ErrNum rather than ErrDiv0 when the count is empty. That difference must survive untouched. There are probably further users in files I haven't opened yet. I'll let the build list them rather than rely on a text search, and I'll still need to check whether anything reads the field by reflection or through serialization.

There are some edge cases to watch. The count accumulators add (ExistingBindField - MessagesCleared) or (VersionPathMajor4 - BestStaticTest). That can be a multi-unit or even negative step, so I'm not assuming Count only ever grows by one. The MIN/MAX logic depends on Count being exactly zero before the first value. Any default initialisation of the struct has to keep that.

Tests should show that nothing changes in behaviour. AVERAGE over 2, 4 and 9 should give 5. Averages with no matching numeric cells should give #DIV/0!, and the one path that returns #NUM! for an empty set should still do so. The COUNT-style functions should return the number of matches. MIN and MAX should take the first value even when it is greater than (for MIN) or less than (for MAX) the zero default in Value. The standard deviation should still give #DIV/0! for a single sample value, and the kurtosis path should still need more than three values.